When a page handler throws partway through, before it finishes its own cleanup, the database connection it opened stays open with its transaction pending. That blocks later requests from writing to the database. Every request should free whatever database it opened once it ends, even after an error.

Right now the module only hooks BeginRequest for URL rewriting. Nothing runs when a request ends. Each Container opens its SQLiteConnection in Initialize and relies on the handler reaching Terminate to close it. When a handler throws inside a transaction, for example on a stale article_del link, the connection is left open. The database stays locked for whatever comes next. I plan to have Initialize record the connection in HttpContext.Current.Items, keyed by the container itself, only when there is a request and a database file. Then I handle EndRequest here, find every Core.Container key and dispose it. That keeps the cleanup in one place rather than wrapping every handler in try/finally.

I copy the keys with ToList first, because Dispose might touch Items while I iterate. Containers that already ran Terminate get disposed again, and I still need to check that Container.Dispose rolls back an open transaction and is harmless when called twice. A test should request the stale delete link, expect a 500, then publish an article and confirm the catalog count rises.